In RankingData, the day-to-hour conversion in the time split reuses the bit-packing constant SCORE_BIT_SIZE only because it happens to be 24. Meanwhile, the millisecond extraction from the packed value hard-codes 24 as its shift. Each constant is in the other's place. This invites breakage if the packing layout ever changes, so each spot should express what it actually means.

The code that splits a time span into hours, minutes, seconds and milliseconds adds days into hours by multiplying by SCORE_BIT_SIZE. A comment there justifies it because that constant is 24. That is a coincidence between a bit width and the hours in a day. If the score field's width ever changed, the time display would silently go wrong. The millisecond getter has the opposite problem. It shifts misc_val right by a literal 24, even though that 24 is the score field's bit size. So I want hours computed as day times a plain 24, and the shift to use SCORE_BIT_SIZE.

Both edits keep today's numeric results, since SCORE_BIT_SIZE is currently 24. I also drop the misleading comment and the temporary variable. The 32-bit mask and its comment about MAX_TIME_MILISECOND stay as they are. Other getters on misc_val probably deserve a look for the same kind of literal. A test should check that a multi-day span gives the right hour total and that milliseconds round-trip through the packed value.